Calling the data-access helper's Select<T> and Delete currently means building an OleDbParameter array by hand, even when there are one or two parameters or none. Callers should be able to pass parameters directly as arguments, in the same way the other query helpers probably already allow, so call sites stay short.

Today Select<T>(string sql, OleDbParameter[] paramArray) and Delete(string sql, OleDbParameter[] paramArray) take a plain array. Every caller has to write new OleDbParameter[] { ... } or pass an empty array. Delete only forwards to this.Update(sql, paramArray). Marking both parameters with params lets callers list OleDbParameter instances inline or pass none, and existing callers that pass an array still compile unchanged. I prefer this to adding overloads, because overloads would duplicate the SqlAndModel/caching path in Select and could introduce ambiguity.

Edge cases: calling with no extra arguments now yields an empty array, not null. An explicit null still arrives as null, so the Select body still needs a look to confirm it handles both. Delete passes the array straight to Update. If Update is not params it still accepts the array, but I should check whether it should be made consistent. A test should call Select<T> and Delete with inline parameters, with none, and with an explicit array, and assert the same results each way.